The mail and system notice panels expose methods spelled "Notic" instead of "Notice" (CheckShowNotic, ShowNotic, ShowNoticText). The misspelling is easy to mistype, hard to search for, and inconsistent with nearby names like IsShowingNotice. The names should be spelled correctly everywhere they are used.

In the mail notice panel, the static CheckShowNotic decides whether to slide in the next queued mail. It is called from the mail system when a mail arrives and again from the tween-complete callback. The instance ShowNotic plays the slide animation. The system notice panel has the same typo in both ShowNotic overloads and in ShowNoticText. Meanwhile IsShowingNotice and ShowNoticePanel are already spelled correctly. I'm renaming rather than adding correctly spelled wrappers, because two names for one method would keep the confusion alive.

This is a straight rename with no change in behavior. Every call site has to move with it: MailSystem, settings, SDK helper and handler, main menu, friend system, the Texas table, version check and the notice system. The params overload of ShowNotice calls the three-argument one, so I need to check that overload resolution stays the same after the rename. In the system notice panel I'm also dropping the unused raycaster local and keeping the FindOrCreateComponent call. No new test is needed. A successful compile is the check, since any missed caller fails to build.